The Add, Update and Delete methods in the property components report caught exceptions as bare numbers: 2031, 2032 and 2033. The same literals recur across many classes, sometimes written as long literals such as 2031L. Anyone reading or changing these failures has to know what each number means. The codes should be named and defined in one place. The values reported to callers must not change.

Today each transactional wrapper in this class begins a transaction and calls its internal method. If that throws, it rolls back with a tag such as "A_1054_3943" and then appends a Severe Result built from a raw literal. Add uses 2031, Update 2032 and Delete 2033. The comments repeat those numbers, and the sibling classes do the same thing with varying severities: Error, Severe and CriticalError. I want to replace the literals with members of an Errors enumeration, namely ComponentErrorAdd, ComponentErrorUpdate and ComponentErrorDelete. The Result constructor takes a long, so I cast explicitly with (long) rather than adding an overload. I will check that Errors exists, or will exist, with exactly the values 2031, 2032 and 2033. If it does not, the reported codes would silently drift.

Only the code argument changes. The severity, the exception and the order of rollback and then the error stay as they are in every file. The comments still cite the numeric values, which stays accurate as long as the enum values match. Other property components that use these literals need the same edit. A test should force AddInternal, UpdateInternal and DeleteInternal to throw. It should then assert that the result contains codes 2031, 2032 and 2033 respectively, each with its original severity.